In the per-employee cafeteria total report, filtering by equipment returns wrong or missing entries whenever an equipment code is not a plain number, for example a code with letters, a leading zero or extra digits. The report should match the equipment codes exactly as configured, so employees' entries at those terminals are counted correctly.

Right now the query that feeds ExecultaPesquisaFireBird builds its equipment filter by comparing equipamentousado against Val(equip1) through Val(equip6), each wrapped in quotes. Val turns the stored code into a number and then back into text. So a code like "01" becomes "1", and "A1" becomes "0". An empty slot also becomes "0", which could match a real equipment with that code. Since equipamentousado is compared as a quoted string, the converted value usually no longer equals what is stored, and rows drop out of the result that GeraBDTemp builds on.

The fix is to put the equip variables into the string as they are, with no numeric conversion, so the comparison is text against text. I am not converting the column to a number, because that would break non-numeric codes. Unlike the codigofunc bounds, the equip values get no Replace of single quotes. I need to check where equip1 to equip6 are loaded and whether they could hold a quote or padding spaces. Other reports probably build the same filter and should be checked too. A test should pin down that codes with leading zeros or letters match their rows, and that an empty equipment slot does not pull in rows with code "0".